Saving a new order (ID 0) sends the wrong data: the column name and value end up shifted, so the procedure receives a column name of "0" or something similar instead of the real field and value. New orders should be saved exactly like existing ones, with every entry read as ID, column and value.

Today the loop in MainPage_Auftragsmanager puts "0|" in front of each entry when lngID is 0. It does this because the entries for a new order used to arrive as "column|value" without an ID. The entries now probably always carry an ID part, "0|column|value", so that prefix gives "0|0|column|value". Split then puts "0" into auftragColumnName and the real column name into auftragValue. Before changing it, I still need to check what GetSaveValues returns for ID 0. I would rather drop the special case than add a check for how many parts an entry has. One fixed format is simpler, and a count check would hide callers that build the entries wrongly.

After the change, every entry is split straight from lstValues(i). AuftragsErinnID is still set only when lngID is not 0, and any text after a third pipe is still dropped. If some caller still passes two-part entries, reading index 2 will now fail, so those callers need a look. The comment also has to lose its note about the prefix. A test should save a new order and check that auftragColumnName and auftragValue hold the real column and value. It should also check that an existing order, for example "12|Auftrag|Rohr", still gives ID 12, column Auftrag and value Rohr.